The obstacle scripts and the player's boost coroutine use throwaway names like `vtemp`, `temp` and `temp2` for values that carry real meaning. Examples are the world speed already applied to a rigidbody, or the speed and airtime saved before a boost. Anyone reading the speed-sync logic has to work out what these fields mean from context. Rename them so the intent is obvious, with no change in gameplay behaviour.

In the boulder script, `vtemp` stores `control.HorizontalSpeed` at launch in `Start`. On each `Update` it is compared against the current `HorizontalSpeed`. When the world speed rises or falls, the difference is applied as a `VelocityChange` along -z or +z, and `vtemp` is moved to match. So it means "the world speed already applied to this rigidbody". The comments already describe it that way, but the name doesn't, so I'm calling it `appliedSpeed`. The spawned-obstacle script uses the identical pattern with its own `vtemp`. I'll rename it there too, along with the comments that mention it, so both scripts read the same. In the player's `boost` coroutine, `temp` and `temp2` hold the horizontal speed and airtime that get restored after the boost. `savedSpeed` and `savedAirtime` say that directly.

I'm keeping the logic as it is: the same two-branch comparison, the same force directions, the same moments of assignment. This is a pure rename, so nothing should behave differently. The only risk is a missed reference. Each field is private to its class, so a compile check should catch any leftover use. A quick manual check should confirm it: boulders and obstacles still track speed changes, and a boost still restores speed and airtime afterwards.